The WinForms test support has no way to catch layout regressions where an input, button or list ends up hidden or clipped. It may be covered by a sibling or pushed outside its parent, so a user cannot click it. I want tests to be able to ask which interactive controls under a given root are unreachable by the mouse, listed by name, so such breakages fail a test instead of slipping through.

The helper class already offers things like timers and a Find that pulls a Form1 field by name, private ones included. Nothing in it checks geometry, so a test cannot tell whether a visible TextBox, ComboBox, button, DateTimePicker, ListView, DataGridView or ListBox can actually be clicked. The Visible flag alone is not enough. A control can be visible yet sit entirely outside its parent's client area, or under a sibling that stands in front of it. I add a static method that walks every descendant of the root and filters to those interactive types. For each one it samples a 7x3 grid of points, inset by 2 pixels from the edges. A control counts as unreachable only if no sample point survives the walk up to the Form.

At each level I offset the point into the parent's coordinates. I fail the point if it is outside the parent's ClientRectangle. I also fail it if a visible sibling with a lower child index covers it, because WinForms draws index 0 on top. I stop at a Form or at a parent-less control so the check works on any root. Sampling a grid instead of a single centre point avoids false alarms for controls that are only partly covered. Tests should pin down three things: a clean layout gives an empty list, a control covered by an earlier sibling is reported, and one moved outside its parent is reported.